Buying a pet while a rented one is out goes wrong. The rental is not ended: the rented pet can stay next to the bought one, and when the rental time runs out the pet can vanish even though it was paid for. Buying a large pet after a small one, or buying something unrelated afterwards, must still leave exactly one pet that stays. Separately, the idle "Time away" report for a day or more away should show the days along with the hours, minutes and seconds.

In PetManager.CheckForPet, a rental is tracked with rentedPet and rentTimer, and a bought pet never clears either. So after a purchase the rental timer keeps running. When it expires it probably destroys petObj, which by then may be the bought pet. The large-pet branch also destroys a small pet it finds through spawnedSmall and petObj, but it never resets spawnedSmall. A later CheckForPet, for example after buying the gold multiplier, can then destroy the large pet as if it were still the small one. The fix is to end the rental at the top of CheckForPet whenever pet_small or pet_large is owned: clear rentedPet, zero rentTimer and destroy the rented object. Then the normal spawn path runs, and spawnedSmall is reset once the small pet is replaced. I prefer this to guarding the timer's expiry, because it fixes the state at the moment a purchase is made.

The new RewardJobs test rents a pet and switches to the fake store. It then buys pet_small, pet_large and multiplier_gold in that order. After each purchase it checks that World/Pets/Pet(Clone)/Label exists and that no Pet(Clone)#2 does. After s.Wait(300) the pet must still be there. I also extend the idle test: returning after 90060 seconds should show "Time away: 1.01:01:0". I match only that prefix, since the seconds may drift.